Two problems in the localization engine. First, when no supported languages are configured, initialization logs an error but then crashes right after on a null list. It should keep running with the default language instead. Second, when a font definition file has both a "Default" entry and a language-specific one, "Default" always wins. A Japanese device never gets its Japanese font set. The language-specific set should take priority, with "Default" used only as the fallback.

In the initialization code, when _SupportedLanguages is null we log "SupportedLanguages must be specified". The very next statement then reads _SupportedLanguages.Count, so the error log is followed by a null dereference. I'll put the log and a fallback assignment in one block: a new list holding just DefaultLanguageCode. After that the Count == 0 check can run safely and won't fire. I'd rather substitute a sensible default than throw, since the existing style is to log errors and carry on. Code later in the method that uses the list probably expects at least one entry, and this gives it one.

In the JSON font loading, lookupKeys is built in priority order. "Default" comes first, ahead of Code, ISO3Code, Name and LocalizedName, and the comment even states that {"Default": A, "ja": B} picks A on a Japanese device. That defeats the purpose of per-language sets. I'll move "Default" to the end and fix the comment to match. Tests should cover three cases. On a "ja" device, B is chosen. On an unlisted language, A is chosen. With a null supported list, startup continues with only the default language.